The document type enum lets the same numeric code go by several names. Invoice, credit note, receipt reversal, cash sale, loading note and many others each have two to five spellings, collected from exports, printed documents, the SAP file, the Primavera export and the till closing slip. Code that turns a type into text gets whichever spelling the runtime picks. Readers cannot tell whether two names mean one type. Each code should have exactly one name. Every stored number must stay the same, and every place in the project that uses a dropped spelling must keep working.

Today `TiposDocumento` declares a primary member for each real document code. It then adds block after block of aliases assigned from those members. `Fatura` and `Factura` both equal `Factura_a_Cliente` (2), and `FACTURA` and `FT` point there too. `NC`, `NOTACREDITO`, `NotaCredito` and `NotaDeCredito` all equal `Nota_de_Credito`. `Estorno`, `AnulRec`, `ReciboAnuloRecibo` and `RECIBOESTORNO` all equal `Recibo_Estorno`. The same goes for `InventarioInicial`, `Saida`, `TalaoTicket`, `FaturaDC` and others. Most block comments explain which outside source the aliases came from.

The trouble is that an enum with duplicate values has no reliable name for a value. `ToString` and `Enum.GetName` return one of the names for a shared value, and I don't control which one. Anything that logs, displays or serialises a type by name can show a spelling nobody expects. Listing names to fill a combo or grid shows the same type several times. A switch cannot have two case labels that resolve to the same constant. So readers of `ByTipo` and similar switches have to know the aliases to see that a case already covers a type. Matching by hand, as the partner export does with `FT`, `FR`, `NC`, `RC`, `RG`, `Estorno`, `CarregamentoCaixa` and `Saida`, hides which real type is meant.

I considered keeping the aliases and marking them obsolete. That leaves the name lookup as ambiguous as before, so it fixes nothing at runtime. Giving the aliases fresh values is worse: stored documents and exported data carry the numeric code, and a new value would split one type into two. So I collapse each value to a single member. Where the surviving spelling is one of the former aliases, I rename the primary member to it rather than keep the older underscore form. The result is `VENDADINHEIRO` = 1, `Factura` = 2, `FaturaSimplificada` = 3, `RECIBOESTORNO` = -6, `NotaCredito` = 7, `NotaDebito` = 8, `NotaDeCarregamento` = 9, `OPERACOESDIVERSAS` = 16, `Encomenda` = 18, `EntradaProdutos` = 19, `DocumentoPagamento` = 25, `DOCUMENTOINTERNO` = 26, `ReciboCompra` = 154 and `ReciboVenda` = 155. Types whose primary name already survives, like `Recibo`, `ReciboGeral`, `FACTURARECIBO` and `Restituicao`, stay as they are and only lose their aliases. The numbers themselves do not move. I also drop the comments of the alias-only blocks and reword each mixed block comment to say only that it holds the names that did not exist before, and I update the reversal doc comment that names `VENDADINHEIRO`.

There are a few edge cases. `VendaDinheiro` = 166 is a different type from `VENDADINHEIRO` = 1 even though the names differ only in case. Anything that parses names case-insensitively would confuse them, so that needs a look. Reversals keep their own names (`Venda_a_Dinheiro_Estorno`, `Carregamento_Estorno`, `Nota_de_EncomendaEstorno`), so pairs are no longer named alike. That is cosmetic, but I should keep it in mind. If any code or stored setting calls `Enum.Parse` on a dropped spelling such as "Venda" or "FT", it will now fail, so I need to search for string-based lookups and not just compile errors.

Every reference to a dropped name has to move to the surviving one. That includes the print switch in `ByTipo`, the partner export dispatcher and the report's official-type checks, plus the other files that fail to compile. Each replacement must resolve to the same value as before: `Saida` becomes `Restituicao` and `CarregamentoCaixa` becomes `NotaDeCarregamento`, for example. That keeps behaviour identical.

A test should check three things. No two members of `TiposDocumento` share a value, which I can test by comparing the distinct values against the count of names. Each renamed member keeps its old number, such as `Factura` = 2, `RECIBOESTORNO` = -6 and `DocumentoPagamento` = 25. `Enum.GetName` returns the expected single spelling for those values.